In the shape copy constructors, the downcast source is held in locals with misleading names. In the text shape it is called `result`, though nothing is being returned, so the code reads as if a result were being built. Rename these locals so each one clearly says it is the source shape being copied. Behaviour must not change.

The copy-from-base constructor of CMvdTextF checks the type of refShape and copies the common border, fill and interaction properties. It then casts refShape to CMvdTextF and stores it in a local named `result`. That local supplies Position, Angle, Content, FontFaceName, FontWidth and Alignment. Position is rebuilt as a new MVDTextPosition, so the copy's anchor stays independent of the source. The name `result` suggests an output value, but the object is the source of the copy. The class's other constructor already takes a parameter called refText, so naming the local `refText` matches that. I'm applying the same rule to the other shapes as well: refCoordinate, refRect, refPolygon, refPolyline and refPtSet.

This is only a local rename. The casts, the order of assignments and the new MVDTextPosition all stay as they are. Nothing else refers to the local, so no callers change. The existing copy tests are enough if they check that every field matches the source and that moving the copy's Position leaves the source's Position unchanged.